The field-dispatch methods in the data-contract classes wrap the switch expression in redundant parentheses, as in switch ((fieldId % 10) ). The same clutter shows up elsewhere as needless casts and double parentheses. It makes this code noisy and uneven to read and review. Behaviour must not change. The code should just read cleanly and consistently.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all branch on the last digit of the field id. Each one writes the switch as switch ((fieldId % 10) ), with an extra pair of parentheses and a stray space. The inner parentheses do nothing. C# already requires the outer pair, and the modulo expression needs no grouping. I'm dropping them so each reads switch (fieldId % 10). Nothing else in the case bodies changes: the case 4 branches still check fieldId == 12203224.

Other data-contract classes share this pattern, so I'm cleaning the same construct there too. That covers a few places that cast (int)(fieldId % 10) when both operands are already int, and an Fdef call that passes ((fieldId)). This is purely syntactic. The result type, int, and the operator precedence stay the same. I'm not touching the inner if ((fieldId == ...)) doubles, and those probably deserve a separate pass. Existing tests for field lookup by id should keep passing unchanged. A quick check that each id still resolves to the same Fdef and value is enough.